Several play-mode test fixtures each hand-build the same camera-and-scene-controller setup: a main camera with a mover, one spot per scene, and an initial scene. The copies have drifted apart, which makes them noisy and error-prone. The forest encounter tests should use one shared setup instead of their own copy.

In the forest encounter setup I currently create a "Main Camera" with Camera and CameraMover, a single "Forest" object that serves as both spot and entry point, and a CameraSceneController wired to it with ForestInside as the initial scene. Other suites do nearly the same thing with small differences. Some leave initialScene unset, one builds the camera in two steps, and some space entry points 20 units apart. I'm adding a SceneKit helper that takes a spacing and the scene ids and returns the controller, and I'll call it here with a spacing of 0 and ForestInside.

The helper gives every spot its own entry object named from the id, so the "Forest" name goes away. Nothing here appears to look that name up, but I'll check before relying on it. The helper always sets the first id as the initial scene. That matches this fixture, and a test should confirm that the encounter still starts inside the forest. The other suites move over to the same helper.